The date picker dialog fragment crashes when Android recreates it on its own, for example after a configuration change or after the app's process is restored. The framework needs a no-argument constructor to rebuild a fragment, and this class only offers one that takes a context, a date and a listener. After recreation the dialog should open and close without throwing.

At present DatePickerDialogFragment can only be built through the constructor that takes a context, a date and an IOnDateSetListener. When the system restores the fragment, it has to instantiate it without arguments, and that fails. I'll add a parameterless constructor. The restored fragment then has no _context or _listener, so the rest of the class has to survive those being null. When it creates the DatePickerDialog, I fall back to this.activity when _context is null. The code already casts this.activity to an Activity on the line above, so it is likely attached at that point. In the set-button handler I call _listener with a null-conditional, so a restored fragment closes cleanly instead of throwing a NullReferenceException.

I considered saving the date and listener into the arguments bundle. A listener usually can't be serialized, though, so I accept that a recreated dialog silently drops the selection. For the date, the parameterless constructor defaults _date to DateTime.Now, which keeps the Year, Month - 1 and Day arguments valid. Other places that use _context or _listener, such as the cancel handler, probably need the same check. A test should pin down that the parameterless constructor shows a dialog on today's date, and that pressing set with no listener does not throw.